When a PIN is passed in for a security medium that is not yet authenticated, the client checks and uses the previously stored PIN instead of the new one. So the first authentication with a fresh PIN never happens. Separately, outgoing messages in a dialog reuse the same message number instead of advancing it, which FinTS dialogs require. Both should behave correctly.

In the authentication branch, when aSecurityMedia.State is not Authenticated, the code tests m_sPin for emptiness and calls m_aContact.Authenticate(m_sPin), and only afterwards stores sPin into m_sPin. On a first call m_sPin is probably still empty, so the new PIN is ignored and control falls into the else branch. Later calls would authenticate with a stale PIN. The fix is to check and use the sPin argument, then keep storing it in m_sPin. That order stays right, because the field is only updated once authentication has been attempted with the new value.

In the send path, a FinMessageBuffer is built with m_nMsgNo, but nothing there advances the counter. I increment m_nMsgNo just before building the buffer, after _EnsureCommServiceConnected, so each message gets the next number. I still need to check where m_nMsgNo is reset when a dialog starts, so that the first message gets the right number and the counter does not run on across dialogs. Tests should pin down that Authenticate receives the passed PIN on the first call, and that consecutive messages carry increasing numbers.